RecordingHub.Start can hand back the wrong thing. If a StateChanged subscriber stops the recording or clears the slot during the event, the caller gets null or some other recorder instead of the recorder it just started. Start should always return the recorder created by that call.

Today Start creates the recorder under _lock and stores it in _current. It then raises StateChanged outside the lock, so a handler that reads Current or calls Stop does not block. After the event it returns _current, which reads the field again after arbitrary handler code has run. Such a handler may clear the slot, or another thread may replace a stopped recorder, since a stopped recorder in the slot does not block a new start. In either case the caller gets something other than what it started.

I keep the recorder in a local inside the lock, assign it to _current, and return the local. Moving the event inside the lock is the obvious alternative, but it would bring back the blocking the current comment warns about. A test should subscribe a handler that stops or clears the recorder and assert that Start still returns the recorder it created.